Saving a new department inserts one row per office in the office list, and every row carries the same department id. With more than one office the same key is queued repeatedly. A department should get exactly one row, whatever the number of offices.

Right now the loop over _Offices writes the new id back to the caller's object and inserts a department row with OrderId = departmentId and IsActive set to Yes on every pass. Departments don't belong to an office, so each pass after the first repeats the same department id and queues the same key again. That probably fails on save or leaves duplicates. The sync record after the loop reads the id that was written back. The simplest fix that keeps this flow is to break after the first insert, so the row is added on the first office's pass only and the written-back id is still set before the sync code runs.

I'm leaving the empty-list case as it is. It still inserts nothing and still commits the sync rows, and I'll note that in the comment. Tests should pin down three cases: one office gives one row, several offices still give one row with a single id, and an empty list gives no row.